Refreshing a player's info re-reads the platform settings file on every call to UpdateInfoNow just to find the player-info URL. We want it resolved once, alongside the other connection settings such as the home URL, so refreshes stop touching the file and the lookup lives in one place.

Right now UpdateInfoNow calls PlatformGameDefine.ReadSettings("Configer/Platform.txt") each time it runs. It pulls "PlayerInfoURL" out with TryGetValue and then appends "?uid=" plus the user's uid before calling HttpRequestAli. If the key is missing, url stays null and the request goes out to just the query string. ConnectDefine already exposes HOME_URL through a private Setting helper. The natural fix is a static readonly PLAYER_INFO_URL built the same way, with a doc comment noting it takes ?uid=. UpdateInfoNow then uses that constant. I prefer this to caching the dictionary inside ZentezaUserUpdate because it keeps every endpoint in one class.

The value now comes from ConnectDefine's static initialisation, so a settings change made while the game is running is no longer picked up. How Setting behaves on a missing key still needs a look. A test should check that the requested URL equals the PlayerInfoURL setting followed by "?uid=" and the uid. It should also check that the non-success path still logs the uid and the result object.